Transferring a whole fleet to a fortress can wrongly fail or pick the wrong fortress. The slot count at execution includes heroes and units with no simulation object, while CanExecute excludes them. Execution should count and move units the same way CanExecute checks them.

When no units are given, Execute in FleetAction_TransferToFortress walks army.Units and adds every unit's UnitSlotCount to num. It also puts every GUID into the transfer list. CanExecute filters out heroes and units whose SimulationObject is null. So the two disagree. A fleet that CanExecute accepts can need more slots at execution, so no target fits and ticket stays null. Or a later target with more room gets picked. The hero is also put in the list for transfer. The fix is to skip a unit in that loop when SimulationObject is null or IsHero() is true, which is the same test CanExecute uses. I also update the summary comment, which says this recount has no filter.

I leave the path for explicitly given units as it is. The caller chose those units. A test should pin down that an army with a hero is checked against free slots for its non-hero units only. It should also check that the hero stays in the army.